Several KNX controls put the wrong bytes on the bus, or read the wrong thing back. A blind's Stop button sends a different code from the dimmer's Stop. Four-octet counters go out least significant byte first, and negative signed values are not two's complement. The mode Next and Previous buttons ignore the mode last reported. Typed text is padded past 14 bytes. A colour device can end up with more than one picker. These should all match the KNX encodings, so that real actuators respond correctly. The control tests should then check the corrected telegrams.

The control tests currently check several wrong telegrams. StepButtonsSendTheirStepCodes covers only the dimmer, so the blind's Stop is never exercised. The blind's step type still adds Stop with -32003, not the -34000 (step code 0) that the dimmer uses. I'll give both the same Stop value and have the test press Stop on 1/3/2 and expect 08. The decoder needs the same correction. DecodeDimStep treats only raw 0 as a stop and splits brighten and dim around 9, which misreads 08. It should treat a zero step code in the low three bits as a stop and read bit 3 as the direction.

EncodeUnsignedFourOctect puts the least significant byte at index 0. For 70000 the current test expects "70 11 01 00", which locks in the wrong order, since KNX sends the most significant byte first. I'll reverse the order in both the encoder and the decoder. The decoder should widen the top byte to Double before shifting, so that large values stay exact. The assertion becomes "00 01 11 70". EncodeSignedFourOctect repeats the same division arithmetic, which cannot produce two's complement for a negative number. Converting with BitConverter and reversing the bytes is the simplest way to get FF FF FF FB for -5, which I'll add as a test case on 1/13/1.

For the HVAC mode buttons, the existing test presses Comfort, Building Protection and then "Next", and expects 00. That only pins whatever stepping happens to do now. I want Next and Previous to step from the mode that last arrived from the bus. So the test should receive 01 (Comfort), then send the two step actions -43001 and -43002, and expect 02 and then 00. Both results come from Comfort, not from the value written just before. I should check how the plugin remembers the last received mode. The bus tests also expect each received mode to read as the matching button's action value.

The text check wants the fourteen-octet string: "Hello" followed by exactly nine zero bytes. The current expectation has eleven, which is sixteen bytes in total. A plain Contains would still pass if there were extra padding after the ninth zero. I'll use a regex anchored at the line end so that over-padding fails. The encoder probably needs its buffer size corrected as well.

The colour test is the largest change. SetupHSDevice asks once per colour pair, so ColorPickerType can run more than once and stack pickers on the feature. I'll only add a picker if the feature has none, and the test will assert a single ColorPicker match in the device line. I'll also switch the input to 804020, which has a distinct value for each channel, so each of the three writes is checked: hue 0E, saturation BF, brightness 80. Then I'll feed status A9, FF and FF, which should read back as blue, value 255. This depends on DecodeScale360Value. Its clamp currently fires only when the result equals 259, so raw 255 gives 361. The clamp should apply to anything above 360.

The tests should therefore pin down four things. The blind's Stop byte. Both four-octet byte orders, including a negative signed value. Mode stepping relative to the last received mode. The exact text length. For the colour device, they should check one picker, all three component writes, and a correct value after status feedback. The regex assertion needs System.Text.RegularExpressions to be available in the test file, which I still need to confirm.